The game controller carries small bits of clutter: an unused local value in the hard-level fish setup, and a prefab shuffle that routes through a needless extra temporary. These should be tidied so the code reads plainly, with no change to gameplay.

In the setup that instantiates targetFish and loops over hardPositions, a local float called step is set to 3f and probably never read. I want to confirm across the whole method that nothing uses it before dropping it. Further down, the shuffle loop picks rnd with Random.Range over fishesPrefab.Length. It keeps fishesPrefab[rnd] in t1 and also copies fishesPrefab[i] into t2 before swapping. The second temporary adds nothing: fishesPrefab[i] is still intact when it is written into the rnd slot, and only then is t1 put into slot i.

I keep the swap itself rather than switching to a different shuffle, because this is cleanup, not a fix. The case rnd equal to i still works, since both writes store the same element. A check should confirm that the shuffled array is still a permutation of the original prefabs and that hard-level fish spawn as before. The other controllers get the same kind of tidying in their own files.